HullGirderShearAssessment, like ShearFlowProcedure and HullGirderUltimateStrength, opens with a long block of private fields and auto-properties before any rule logic. Anyone reading or reviewing the shear assessment formulas has to scroll past that state first. The goal is to keep these classes' state separate from their calculation code, so the rule logic is easier to read and review. Behaviour and the public surface must not change.

Right now HullGirderShearAssessment declares everything in one class body. The formula object m_hullGirderShearAsses, the m_centerCompartment, m_currentSection and m_nonRuleManager references, a long run of intermediate doubles such as m_tauhStik, m_qstk, hk and hk1, the m_isStringerEffect flag, and public properties like StiffenerBreadth, TauhStik and HBlk all come before the net-thickness method. I am making the class partial and moving those declarations into a companion partial file in the same namespace. That keeps them fields of the same type, so every reference in the methods still resolves. I considered regions or a base class. A region still leaves the clutter inline. A base class would change the type hierarchy and the access to private fields. I am applying the same treatment to ShearFlowProcedure and HullGirderUltimateStrength. For HullGirderUltimateStrength, the using-static imports and the m_YoungsModE constant (206000 N/mm²) go along with its fields.

The main risks are a declaration left out, which would be a compile error, and a changed modifier. Each moved member has to keep its exact name, type, accessibility and auto-property form. The public properties stay public so callers see the same API. Any files that used the using-static helpers need those imports again wherever the code that calls them now lives. Existing shear-assessment tests should pass unchanged, since the numeric results must not change.